RetrieveUserLocale reads the user's macOS locale by trimming the command output twice, in both the check and the return. That duplication is easy to let drift apart. Separately, the AppBundlePath doc comment describes the bundle's position relative to the executable misleadingly. Both should read clearly, with locale results unchanged.

RetrieveUserLocale runs `defaults read -g AppleLocale` through LocalProcess. If Perform succeeds and the trimmed Output is non-empty, it trims Output again, cuts everything from the first '@', and swaps '_' for '-'. Otherwise it falls back to CultureInfo.CurrentCulture.Name. Calling Trim twice on the same value is redundant and invites the check and the use to diverge. I'll compute the trimmed output once into a local, using an empty string when Perform fails, and then branch on that local. I could nest the check inside an if on Perform, but the single conditional keeps one exit path to the fallback.

Behaviour should stay identical. A failed process, empty output, or whitespace-only output still falls back, and a value like "en_US@rg=…" still becomes "en-US". A test should pin those cases. I'm also rewording the AppBundlePath summary so it counts the two folders above Contents/MacOS, not three above the executable. The method body itself needs no change.